The hero's hit zone does not build against the reworked hero. Hero state now lives on the single battle-scene hero instance, not on a static heroState member. Damage to monsters and the speed of returned arrows should again come from the current hero's attack value and arrow-return speed.

Today Mastersocket walks its Enemys list backwards and calls Hurt with CurrentHero.heroState.heroAttr.ATK, dropping any enemy that reports death. It then rebounds each active arrow with CurrentHero.heroState.heroAttr.m_BeFlyArrowSpeed. CurrentHero has been reshaped into a MonoBehaviour. Its state sits in an instance field, HeroState, reached through the static m_CurrentHero, which Awake assigns. Arrow already reads the hero's position through that same static. So the fix is to reach the attack and the arrow speed through CurrentHero.m_CurrentHero.HeroState. I could give Mastersocket its own serialized reference to the hero instead. But that adds scene wiring, and it would disagree with how Arrow finds the hero.

The loops, the false flags to Hurt and the RemoveAt handling stay as they are. There are edge cases. m_CurrentHero is null until a CurrentHero's Awake runs, so there must be a hero in the scene. ATK is only filled from the saved attack level in the hero's Start. A test should check that an enemy loses exactly the hero's ATK and is removed when its health reaches zero. It should also check that a returned arrow moves at m_BeFlyArrowSpeed away from the hero. Other users of the old heroState member probably need the same change.